The PowerScreensaver component does not put the user's power settings back correctly. After Off() and then On(), the AC monitor timeout and sleep timeout end up wrong. The values it reads back are in seconds, and powercfg is then given them as if they were minutes. The sleep timeout is read from the video subgroup, which is the wrong place. If Off() runs twice before On(), the second call saves the already-zeroed "never" values, so the real timeouts are lost. Restoring must return the exact settings the user had before, no matter how often Off() is called.

Off() reads the current AC timeouts through GetPowerSetting and sets both to 0 with RunPowerCfg. On() writes the saved strings back. GetPowerSetting queries "SCHEME_CURRENT SUB_VIDEO" plus the change-style name ("monitor-timeout-ac" or "standby-timeout-ac"). Those names are not valid query identifiers, and the standby timeout does not live under SUB_VIDEO at all. The parsed hex value is returned as decimal seconds. The "-change" form that RunPowerCfg probably uses takes minutes, so a 10-minute timeout would come back as 600 minutes.

My plan has three parts. First, map the setting to the right subgroup and setting alias: SUB_SLEEP STANDBYIDLE for standby, SUB_VIDEO VIDEOIDLE otherwise. A lookup table would be tidier, but there are only two callers, so a conditional is enough. Second, divide the seconds by 60 so the value matches the unit the change command expects. I'll update the doc comment to say the result is in minutes. Integer division truncates, which is fine because values set through the usual UI are whole minutes, and 0 still means never. Third, add a timeoutsSaved flag. Off() captures the originals only when nothing is saved yet, and On() clears the flag after restoring. That way repeated Off() calls can't overwrite the real values with zeros.

One edge case still needs a look. On() called without a prior Off() passes null originals to RunPowerCfg. I'm not changing that behaviour here. Tests should check that the minute conversion turns "0x00000258" into "10". They should also check that the standby query targets SUB_SLEEP, and that Off, Off, On restores the first-captured values. A check that the flag resets after On() would help as well.